When a chat the operator has selected in the chat tree finishes, the transfer and end-chat buttons can stay enabled for a chat that no longer exists, because the selection appears to be forgotten before the button handling runs. Separately, when a transfer arrives and the chat has no node in the tree (for example, before the tree has been loaded), the handler crashes with a null reference instead of carrying on. The chat-finished and transfer handling should cope with both cases cleanly.

In the removal branch for a chat in `WaitingToRemoveChat`, the code calls `RemoveChatFromChatTV`. Right after that, it clears `tnSelected` when the removed node was the selected one. Further down, the same branch disables `m_btnXFRChat` and `m_btnEndChat`, probably under a check that depends on the selection. Because `tnSelected` is already null by then, that check probably never matches for the chat that just ended, so the buttons stay live. I will move the reset so it runs after the button handling and just before `NotifyOperator`. That way the later code still sees the real selection, and the branches after it still never treat a detached node as selected. I prefer this to copying the selection into a temporary variable, because it keeps one source of truth. I still need to confirm exactly what the button condition tests.

The transfer branches read `tn.ImageIndex` and call `tn.Expand()` without checking `tn` first. A chat may have no node in the tree, which the comments say can happen before the tree has loaded once. In that case these calls throw. I will guard both with a null check. When there is no node, the icon, chat and session-row updates are skipped. The personal-transfer path still sends `XfrAccept`, because only the expand call is guarded.

A test should end a chat while it is selected and check that both buttons end up disabled and `tnSelected` is cleared. It should end a chat that is not selected and check that the selection is left alone. It should also deliver a transfer, including one aimed at `m_OperatorMe`, for a chat with no tree node, and check that nothing throws and that the accept is still sent.